Thesaurus library files currently load no matter which object types the stored stream contains. Loading should accept only the types a thesaurus actually holds and return null otherwise. Separately, loading favorites from a missing file should return null rather than leftover state.

Today loadThesaurusLibrary hands the file straight to a BinaryFormatter with no restriction and casts the result to ContentH. A text file fails in Deserialize and already yields null. But a real ContentH saved by saveThesaurusLibrary, with something unrelated such as a StringBuilder in reserveParsList, loads without complaint. I plan to give the formatter a SerializationBinder before Deserialize. It allows the assembly that defines ContentH, plus Hashtable and ArrayList, which the thesaurus fields probably use. Anything else throws. Checking types after Deserialize would be too late, because every object in the stream would already be built. StringBuilder lives outside that set, so it makes a good test case.

On the favorites side, the catch in the deserializer sets rett1 to -1 but probably leaves _mySet1 holding an earlier value. It needs to be cleared there. Otherwise favDeserialize on a missing path could probably return stale data instead of null.

The tests should pin three things. favDeserialize on a nonexistent file returns null. Plain text still returns null. A file that saveThesaurusLibrary wrote successfully ("true") but that holds a foreign type now loads as null.